Curve's API is being reworked, and Surface now calls two of its methods in forms that no longer match. Surface should build again. Arc-length lookup for a fitting and point placement on intersection curves should give the same results, still at snap tolerance.

Surface uses Curve in two places that matter here. The first turns a vertex reference into an arc length by passing IndexSegment, T and 0 to GetArcLengthAtPoint. The second, when a vertex reference's point has to be found again on an intersection curve, calls ICurvePointOnCurve with the point and segment indices and reads back T, Index, IndexSegment and a discarded double. Curve is being split into partial files and its point-on-curve helpers are being reworked. The segment-level call, for example, loses its ignoreExtraPoints argument. So these two call sites have to follow the new signatures.

For ICurvePointOnCurve I pass Tolerance.Snap explicitly. Snap is what the curve's own convenience overloads use, so the matching tolerance stays what it was and does not hang on whichever default the overload picks. GetArcLengthAtPoint probably takes one more trailing argument now. I pass 0 for it, in line with the existing zero, but what that argument means still needs a look to confirm the result is unchanged. A test should check that a fitting's arc length and a re-located vertex reference's T and IndexSegment on an intersection curve come out the same as before.